The entity-name helpers in this class fail in a few object configurations. Asking for the master-copy name of an object that has no environment throws instead of returning null. The collection of the environment's linked objects is left for the garbage collector to release. Asking for the PLC name adapter in an offline project throws when the target has no property container. The name container for a versioned library block is also taken from a different object than the version-object name. These helpers should return null when there is nothing to bind to, release what they open, and resolve versioned blocks consistently.

GetNameOfMasterCopyDataIfExists calls m_CoreObject.GetEnvironment() and immediately dereferences the result to get its VisibleParts linked objects. An object without an environment therefore produces a null reference exception, where the method should simply report that there is no master-copy name. I'll return null early when the environment is null. The ICoreObjectCollection it obtains is never disposed. I'll wrap it in a using block and keep the Contains check and the name lookup inside it. The rule that the environment's name only counts when this object is among its visible parts stays as it is.

In the IsVersionedBlockInLib branch, the comment says the container comes from the version object's parent, "the same object used by GetNameOfVersionObject". The code, however, navigates m_CoreObject.GetEnvironment()?.GetParent() by hand. The call should go through GetVersionObject()?.GetParent() instead, so that both paths resolve through one helper and cannot drift apart. I should check that GetVersionObject really returns the environment-equivalent object for library blocks and can return null, which the null-conditional already handles.

GetPropertyAdapterForPLCName indexes container[c_NamePropertyAdapter] without checking for null, and the comment openly assumes the container exists. When GetTarget yields nothing, or GetPropertyContainer returns null, the method should return null, matching its non-offline path. I'll update that comment as well. Callers already have to handle null from this method, so nothing else needs to change.

Tests should cover these cases:
- An object with no environment returns null from the master-copy lookup.
- The linked-object collection is disposed on both the match and no-match paths.
- An offline project whose target has no container returns a null PLC adapter.
- A versioned library block binds to the version object's parent.